When a device in setup mode gets its network through the Wi-Fi page, the save that follows can also fire on item detail pages that were opened earlier and already closed. The rerun also forgets that the user typed a "*" to skip the local ping. Only the page that opened the Wi-Fi page should finish the save, and it should keep the user's ping choice.

Today the detail page subscribes to "WifiDone" from WifiItemPage and calls Save_Clicked(null, null) whenever the message arrives. Nothing unsubscribes a closed page, so every earlier detail page that is still alive reacts too and reruns its own save. The handler should first check whether the page is still open. Since the page probably sits inside a modal navigation page, I check whether Navigation.ModalStack contains Parent. If it does not, the handler unsubscribes and returns. This checks whether the page is actually open, which I prefer to relying on garbage collection or on the order of subscriptions.

The second problem is ignorePing. It is a local computed from whether Item.Id contains "*". The first run strips the "*" from the Id, so the rerun after "WifiDone" always sees false. I make it a field that is only set when sender is not null, which means a real button press. The rerun then keeps the value from the first run. The test should no longer need forced GC to get rid of stale pages. It should pick a network whose name has special characters and a password with a space and "#", and assert that the proxy stores exactly that password.